Three things in the board feel wrong. Each tile's neighbour list leans one way: slots 0 and 2 both take tiles from the column to the left, so the left side is counted twice and the right-hand diagonal is missing. Activating a safe land tile also spreads to the wrong diagonal. Finally, scroll-wheel zoom changes by a different amount depending on frame time, so it feels sluggish at high frame rates. Neighbours should match the staggered hex layout, activation should reach the real right-hand neighbour, and zoom should move a fixed step per scroll input.

Right now the neighbour setup in safetilemap uses the same six offsets for every column. Slot 0 is (x-1, y-1) and slot 2 is (x-1, y+1), so both reach into the left column. The board is staggered, though: odd columns sit lower. The true left and right diagonals are one row down in odd columns and one row up in even ones. For tile (3,5) the test currently expects (2,6) in slot 2. That is a second left-hand tile, and nothing from column 4 diagonally. I'll compute a per-column shift, -1 for odd x and +1 otherwise. Slot 0 becomes (x-1, y+shift) and slot 2 becomes (x+1, y+shift). Both need bounds checks on the shifted row, against -1 and GridMaxY. Slot 2 also needs a check against GridMaxX instead of x-1. Edge slots still keep whatever they held before.

safeLandTiles.Activate has the same mistake for its "top right" neighbour. It activates (tileGridX-1, tileGridY+1), and that should be (tileGridX+1, tileGridY-1) with matching bounds. I'd rather not rewrite its spreading to walk shurroundingTiles, since that would change more behaviour than I want here. I still need to check whether the other hard-coded offsets in that method respect the stagger.

For the camera, the orthographic size change is multiplied by Time.deltaTime. The scroll axis is already a per-event amount, so scaling it by frame time makes zoom depend on frame rate. I'll drop the deltaTime factor. The clamp to 2..7 stays as it is.

Tests need to pin down several things. Tile (3,5), an odd column, should get (2,4) and (4,4) in slots 0 and 2. Tile (4,5), an even column, should get gameBoard[3,6] and gameBoard[5,6]. Clicking 15 12 should activate (16,11). After that click and the click on 14 13, a turn should leave metal, people and energy per turn at zero. The zoom test should use a scroll step with a deliberately different delta time, so it proves the result no longer depends on it. Changed adjacency probably shifts which chain purchase closes the last gate. So the victory test's buying order likely needs reordering to end on chains[0], and the other tower-connection tests still need a look.